In the port-enumeration code, the comma-split arrays of port names and port descriptions are called `tmpArray` and `tmpArray1`. The names say nothing about what the arrays hold, which makes the logic that fills and selects ports harder to follow. Renaming them to describe their contents should not change behavior.

Right now the code splits `pszPorts` and `pszDescription` on commas, substituting an empty string when either is null. It stores the results in `tmpArray` and `tmpArray1`, adds the first array to `comboBox_Port.Items`, and sets `comboBox_Port.Text` to its first element. The numeric suffix hides that one array holds port names and the other holds their descriptions. That is a likely source of mix-ups later, when someone has to pair a name with its description by index.

I'll rename them to `portNames` and `portDescriptions`. The splitting, the null handling, the combo-box population and the first-port selection all stay exactly as they are. Splitting an empty string still yields one empty element, so indexing `[0]` behaves the same. Before renaming I'll search the rest of the method for any later use of `tmpArray` or `tmpArray1`, such as the description array being read further down, and update it too so the code still compiles. No behavioral test is needed. A build plus a quick check that the port list and selected port look the same is enough.